Several conditional expressions in the execution storage code carry explicit casts that the compiler no longer needs, such as casting one branch to ColumnFilter before choosing between the null and not-null back-sync filters. The casts add noise and probably trigger redundant-cast warnings. Remove them with no change in behaviour or in which filters get built.

Today both operation-reference queries build a filter collection whose last element depends on isBackSync. It is an IsNullColumnFilter or an IsNotNullColumnFilter on SyncHistory.ReferenceOperationsTable.IsBackSyncColumn, and the first branch is cast to ColumnFilter. Older compilers needed that cast to give the conditional a common type. Inside the element initializer the expression is converted to ColumnFilter anyway, so with target-typed conditionals the cast is redundant.

I'm dropping the cast rather than introducing a temporary variable or a helper. That is the smallest edit and keeps both call sites readable. I still need to confirm two things. The collection really is typed as ColumnFilter, not inferred by new[], because otherwise the conditional has no type. The project's language version must also allow target-typed conditionals. The same cleanup applies elsewhere: the IImportExecutionStorage cast in GetImportStorage, the (string)null arguments to GetObjects, where I must check that no other overload takes a reference type in that position and makes null ambiguous, and the ICollection<string> cast next to EmptyArray<string>.Instance, where var relies on the branches' natural type. The build must compile cleanly, and the existing back-sync filtering tests should still pass unchanged.